The game-state and menu-setting enumerations, StateOfGame and MenuState, are declared at the top of the file for the animated menu page, although other parts of the engine and a planned test project refer to them too. They should be plain ValdaLor types that can be found and used apart from the menu code. Their names, members and order must stay exactly as they are.

This file opens with two public enums, StateOfGame (None, NoMedia, NoStorageContainer, through to ExitGame) and MenuState (None, BackGroundMusicOnOff, and so on through Retry). Only after them comes the class the file is really about: a menu page that fades and slides over changeSpan, reads controller input while Active and returns the next screen. StateOfGame describes the whole game's lifecycle, not a menu, so keeping it here makes it hard to find. I also want a test project that checks engine types, and it should not depend on the menu file just to reach a state value.

I'll take both declarations out of this file and give them their own home in the same ValdaLor namespace. The new home needs exactly the same member names and order. Callers and serialized values probably depend on the numeric values, so None must stay first in each enum and map to zero. Code that already refers to these types by name should still compile, because the namespace doesn't change, but I'll build the project to confirm. A first test should pin down that default(StateOfGame) equals StateOfGame.None, so the zero-value starting state can't shift if members are reordered later.